The parcel editor's load and save dialogs build their starting folder and quick links ("Mes parcelles", "Recents") by joining the current directory and the forest/recent folders with a backslash. This only works on Windows. On macOS or Linux the path becomes one odd name containing a literal backslash, so the browser opens in the wrong place and the quick links point nowhere. Users need the dialogs to open on the plots folder, and the shortcuts to work, on every platform the editor ships for, not just Windows.

Right now the load handler calls AddQuickLink twice, once for "Mes parcelles" and once for "Recents", and the save handler calls it once for "Mes parcelles". Each time the path is Directory.GetCurrentDirectory() + "\\" + a folder from parcelEditorManager (getForestBaseFolder or getForestRecentFolder). ShowLoadDialog and ShowSaveDialog get the same joined string as their initial path. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so these paths do not resolve to real directories.

The trouble is not only in this file. The folder constants in the manager carry backslashes too ("Data\\Plots", "Data\\RecentJS", "Data\\GroundTextures"). closeParcelEditor saves to _recentBaseFolder + "\\lastVersion", and the map-folder code joins with "\\". Those need to move to forward slashes along with this file. The other dialog script that opens the ground, image and trees browsers uses the same pattern and needs the same treatment. If only this file changed, the joined path would still hold a backslash inside the folder name.

Path.Combine would be the most idiomatic choice. But the folder constants are multi-segment literals, and the fix has to be the same across many call sites in several files. Windows .NET accepts forward slashes, so "/" as the joining character works everywhere with the least change and keeps each line looking the same. I'll replace "\\" with "/" in the concatenations here and keep every other argument to the browser calls as it is: filters, pick mode, titles and button labels. One edge case is that GetCurrentDirectory on Windows returns backslashes, so the result mixes separators. That is harmless for Windows file APIs, but SimpleFileBrowser's quick-link matching may compare strings, which is worth a quick check. Another is that the recent folder may not exist before the first closeParcelEditor. I'm not changing how that case is handled.

For testing, I'd pin down that the initial path passed to the load and save dialogs, and the quick-link targets, resolve to existing directories on a non-Windows build. I'd also check that a save followed by a load round-trips through the "Data/Plots" folder, and that on Windows the dialogs still open in the same place as before.